The self-update helper checks launcher requests against a key that is a fixed placeholder string built into the program, so every install shares it. Each user's install should have its own key, stored outside the binary. Requests signed with the old placeholder text must be refused with "Token interno invalido".

Right now `LauncherAuth` holds `InternalSecret` as the constant "YOUR_INTERNAL_SECRET_HERE". `CreateToken` feeds its UTF-8 bytes into `HMACSHA256`, so the same key ships in every copy. Swapping in a different literal would not fix that. Instead I'll have `InternalSecret` become a method. It reads a key file under LocalApplicationData in a "CyviTix26" folder. If the file is missing, it fills 32 bytes from `RandomNumberGenerator`, creates the directory, and writes the file first. This works because the launcher signs and the helper verifies as the same user, so both resolve the same path. The key is now raw bytes, so the UTF-8 conversion at the `HMACSHA256` constructor goes away. I still need to check that `System.IO` and `System.Security.Cryptography` are imported here.

For the test, I'll add a case to the helper-refusal theory. It signs the request, then overwrites `Token` with an HMAC made from the old placeholder text over `ToPayload()`, and expects "Token interno invalido". The staging line has to change too. Every fault other than "Data/evil.txt" should stage `LauncherSolvorio.exe`, so the new case fails on the token and not on the allow-list. That needs `System`, `System.Security.Cryptography` and `System.Text` in the test file.